The periodic window refresh can fail or crash when a user control is added while the refresh is iterating the hosted controls, because the collection changes mid-enumeration. Adding controls and refreshing must be able to happen concurrently without errors.

Right now Add puts a new DotNetUserControl into Controls with no synchronization. RefreshWindowCallback, driven by a timer that fires every second, does a foreach directly over Controls. Timer callbacks probably run on a thread-pool thread, so an Add on another thread can modify the list while the callback is enumerating it. That throws an InvalidOperationException from the enumerator, or worse with an unsynchronized List. I'll lock on Controls in Add. In the callback I'll take a snapshot with ToArray under the same lock and iterate the copy.

I'm not holding the lock for the whole refresh loop. The per-control work runs inside try blocks and may be slow or call back into the host, and a long lock could block Add or deadlock against the UI thread. A control added just after the snapshot is picked up on the next tick, which is fine. I should check whether any other code touches Controls without the lock, for example removal paths. A test should add controls in a loop while the callback runs repeatedly and assert that no enumeration exception occurs.